In EnemyNonCombatAnimation, the lines that spawn the left- and right-hand props follow the generic `GameObject.Instantiate` call with a redundant `as GameObject` cast. This clutters the code and may draw IDE or analyzer warnings. It should be written plainly, with prop spawning behaving exactly as it does now.

Right now, when a prop should appear on the left or right hand (the handednessDependant / isLeftHanded checks), the code calls GameObject.Instantiate on leftHandProp.prop or rightHandProp.prop and then casts the result with `as GameObject`. The cast probably does nothing if `prop` is typed as GameObject. In that case Unity's generic Instantiate<T> overload already returns a GameObject, so the `as` only adds noise. I should confirm the declared type of `prop` before relying on that. If it were typed as Object, dropping the cast would stop the code from compiling rather than change how it behaves.

The fix is just to drop the cast at both call sites and assign the Instantiate result straight to leftHandPropInstance and rightHandPropInstance. I'm not switching to an explicit cast or adding a null check. Either would change what happens when the value isn't what we expect, and the aim here is a cleanup with no change in behaviour. Nothing else should need to change. A test, or a quick play-mode check, only needs to confirm that each prop still spawns and gets parented on the correct hand for both left- and right-handed enemies.